The stronghold (Judian) kinds are read today from their own table of records whose ID doubles as the kind. That keeps the kinds apart from the stronghold records themselves, which already carry each stronghold's kind and level. The kinds should instead come straight from the stronghold records: one entry per kind, holding that kind's strongholds at their four levels. Looking up the kind for a stronghold or instance ID should follow from its record. "The first kind to go for" should mean the kind whose top stronghold opens at the lowest player level, not the lowest ID.

Right now `dictJudianStruct` walks `ViSealedDB<JudianStruct>.Datas` and keys each record by its `ID` cast to `StrongholdType`. `ConvertIDToJudianType` reduces an instance ID to a row ID by dividing by 1000 when the ID is at least 1000. It then scans every kind, comparing that row ID against the `ID` of the High, Middle, Primary and Low members. `GetLowestLevelJudian` picks the kind with the smallest `ID`. All three depend on the kind records having an ID that means something. That ordering by ID says nothing about which kind a player reaches first.

Each `StrongholdStruct` row already knows its kind through `StrongholdRewardType` and its tier through `StrongholdLevel`. So I'll build the dictionary from those rows. For each row I get or create the `JudianStruct` for its kind, then slot the row into `High`, `Middle`, `Primary` or `Low` by casting `StrongholdLevel` to `EJudianLevel`. This means `JudianStruct` becomes a plain grouping that I construct and fill, with no ID of its own. The type's definition probably needs to match that: a parameterless constructor, settable level members typed as `StrongholdStruct`. I still need to check it, and check any caller that reads `JudianStruct.ID`.

With the rows as the source, `ConvertIDToJudianType` no longer needs the scan. I keep the same 1000 reduction, fetch the row with `ViSealedDB<StrongholdStruct>.GetData`, and return its reward type, or `STRONG_TYPE_NULL` when there is no row. That assumes `GetData` returns null for a missing ID rather than throwing, which is worth confirming. The new `PlayerJudianInfo_Extend` helpers derive the kind the same way, so the two agree.

For the lowest kind I compare `High.LevelLimit` and skip kinds with no High row. Since `lowest` is only ever set to a kind that has a High, reading `lowest.High.LevelLimit` is fine. The comparison is strict, so on a tie the first kind met in dictionary order wins. A row whose level is not one of the four values lands in no slot and is dropped silently. Two rows of the same kind and level leave only the later one. An ID below 1000 is still taken as a row ID as-is.

A test should pin down a few things:
- Rows of one reward type at four levels end up grouped under that type in the right slots.
- `ConvertIDToJudianType` gives the same kind for a row ID and for that ID times 1000 plus an index.
- An unknown ID yields `STRONG_TYPE_NULL`.
- `GetLowestLevelJudian` picks by the High row's `LevelLimit`, ignores kinds lacking a High, and returns null when there are no kinds.